When I start a cointegration run on the test page, the Cancel button does nothing. The page stays locked until every pair combination has been tested, which can take a long time with many configs. Cancelling should stop any groups not yet started, and the result table should still come back intact with whatever rows were finished.

The method already checks `isBusy` at the top of each group inside `Parallel.ForEach`, so clearing it should skip any groups not yet started. Today, though, `Parallel.ForEach` is called directly on the component's context. The calling thread takes part in the loop and stays blocked until it ends. While that happens, the Cancel handler that clears `isBusy` probably cannot run, so the check never sees false. I'll wrap the loop in `await Task.Run(...)` so the component's context is free. Then Cancel can flip `isBusy` while workers keep going. I'll keep `Parallel.ForEach` with half the logical cores (minimum one) and won't switch to a cancellation token. The per-group flag check already gives the stopping behavior I want, and reworking the whole loop is not needed.

Moving the loop off the component's context makes me look again at the shared state. `table.Add` is called from several worker threads, and the table is probably not thread-safe, so I'll wrap that call in `lock (table)`. The `totalCombo` and `pass` counters are also updated inside the loop and still need a check to see whether they use interlocked updates. A test should click Cancel partway through a run and confirm the method returns promptly. It should also check that the table holds only whole rows and that the comment line still prints.